When the report asks for the full header through the header parameter, but the "header on every page" option is off, the page line count comes out wrong. The full header is printed, yet the line counter is set as if the short header had been printed. Pagination then drifts: body lines run past the page end, or page breaks fall in the wrong place. The line counter should always match the header form that was actually printed. That means the full length whenever the full header appears, and the short length only when the short header is printed.

At the end of the header routine the code resets parent.parent.parent.v_NR_Lini, the running line number on the page. It is reset, not incremented. The value it picks depends only on P_Nagl_na_stron_.Tak_Nie_P. If that flag is set, it uses v_dl_nagl_PELNEGO, the full header length. Otherwise it uses v_dl_nagl_KROTK_. The comment above it states outright that PAR_Pelny_naglowek plays no part in that choice. The printing just before it, however, does depend on the parameter. The short header (Report_Wydruk_Naglowek_STR_krot_szeroki_16) is appended only when PAR_Pelny_naglowek is false and the per-page flag is false. So when PAR_Pelny_naglowek is true and the flag is false, the short header is skipped. Probably the full form is printed instead. The counter still gets the short length, so the page is treated as having fewer header lines than it really has.

The fix is to make the counter's condition the exact complement of the short-header condition. The full length should apply when PAR_Pelny_naglowek is true or the per-page flag is true. The short length should apply only in the one case where the short header is actually printed. I also want to fix the comment so it says the full length follows the full header form, because the current wording describes the faulty rule.

I considered two other approaches. One is to move the assignment into each printing branch. The other is to add the header length to the counter instead of resetting it. I prefer to keep a single reset expression whose condition mirrors the print condition. That changes the least and keeps the counter's meaning the same: the line number just after the header. Adding to the counter would double-count whatever it already holds. Splitting the assignment across branches risks leaving a path that sets nothing.

Case by case: with both inputs true, the full length is used, as before. With the flag true and the parameter false, the full length is used, as before. With both false, the short length is used, as before. Only the parameter-true, flag-false case changes, and it now gets v_dl_nagl_PELNEGO. I still need to check that the full-header path really prints exactly v_dl_nagl_PELNEGO lines and that nothing else relies on the old short value. A test should run the report with PAR_Pelny_naglowek true and the per-page flag off, and check that v_NR_Lini equals the full length after the header and that page breaks land correctly. The other three combinations should keep their current values.